Clicking the minimap during play should open the pause menu directly on the full map, centred on the player, where the player can pan and zoom. The menu's Map button should open the same page. Right now a minimap click only closes to the menu and never shows the map.

In MenuEsc's show path, the needShowX flags decide which page opens when the menu comes up. needShowGunsOnStart and needShowShop call MakeActive(true). needShowOnline and needShowMap call MakeActive(false), so even when a flag is set, that page's button is never activated. On top of that, needShowMap is private, so the minimap handler in MiniMap_Render cannot set it after calling Nuligine.me.Esc(false). Both the online and map branches change to true, because passing false is probably a slip rather than something intended. I am also making needShowMap internal, matching needShowOnline. ResetAllShowAs presumably clears the flags after use, but I should check that it covers needShowMap.

Other parts need work as well. MiniMap_Render sets MenuEsc.OpenIt().needShowMap once it has opened the menu. EscPages needs a Map page bound to buttonMap, containing a map render and the map's shop. The render construction in Hud is pulled out so that the HUD and the page can share it. A UI test should cover three things: a minimap click opens the map with the camera's x at the player's x, holding W moves the camera north, and after Back the Map button reopens the map.